When the app is started with -settings pointing at a settings file, it loads that file, but every later save goes to settings.xml in the data root. The user's chosen file never gets the changes. Saves should go back to the file that was loaded. Also, on a fresh data root the languages file is missing. It should be there from the first start.

Today AppSettingsXmlPath always combines m_DataRoot with "settings.xml". StartupArgs.PathAppSettings is only passed to m_AppModel.Initialize, so the -settings value affects loading and nothing else. I'll keep the settings path on the instance and set it from startupArgs right after createDataRoot and before Initialize. The property then prefers that path and falls back to the data-root file. I use ?? because PathAppSettings is probably null when no -settings is given; I still need to check whether it can come back as an empty string, which ?? would not catch. Fixing it here, rather than in each save call, keeps every caller of AppSettingsXmlPath consistent.

For languages, createDataRoot will copy evvozo-terminal.languages.xml from AppContext.BaseDirectory to LanguagesXmlPath, and only if that file does not already exist. That way a copy the user has edited is never overwritten. If the shipped file is missing, File.Copy throws inside the existing try, so the existing catch handles it. Tests should cover four cases. With -settings, a save writes the named file and leaves the data-root settings.xml alone. Without it, the default path is used. A fresh data root gets the languages file. An existing languages file is left unchanged.